The download helper garbles text that contains non-ASCII characters. It decodes page content with the machine's ANSI code page, so the result changes from one PC to the next. If reading fails partway, the web response is also left open. Content should decode the same way everywhere, and the response should always be released.

Right now the method calls `request.GetResponse()`, wraps the stream in a `StreamReader` using `System.Text.Encoding.Default`, and reads it to the end. It then closes the stream and response by hand. `Encoding.Default` is the machine's ANSI code page, so any UTF-8 multibyte sequence from the server comes out as mojibake, and differently on each locale. The existing comment already admits it ignores the server's charset. Also, if `ReadToEnd` throws, `stream.Close()` and `response.Close()` never run. I'm switching the decoding to UTF-8 and putting the response in a `using` block so it is disposed on every path. This matches the try/finally I'm adding elsewhere so the COM instance is always released.

Honouring the response's declared charset would be more general, but fixing on UTF-8 gives deterministic output with less guesswork. Content in some other charset still won't decode correctly, and that is a known limit. I keep the explicit closes inside the block; a second dispose is harmless. A test should check that a UTF-8 body with accented characters comes back intact whatever the system locale is.